Filter text that compares Type or Stage against a multi-digit value, such as "Type == 12" or "Stage == 105", is read as if only the first digit were there. Such filters then pick the wrong records. The full number should be captured and used as the filter value.

The code scans the filter text for "Type == " and "Stage == " followed by digits, then strips the prefix and any trailing quote-parenthesis and runs int.TryParse on what is left. The pattern uses the lazy quantifier \d+?, so it takes the shortest possible match, which is a single digit. "Type == 12" gives a match value of "Type == 1", and the parse yields 1. The stored value is wrong even though the parse succeeds, so nothing signals the error.

The fix is to make both quantifiers greedy, \d+, so the match runs to the last digit. I am keeping the Replace and TryParse logic unchanged, because the match now holds only digits after the prefix. Tests should cover single-digit, multi-digit and several-occurrence inputs for both Type and Stage, and check that each parsed value equals the whole number written in the text.